The desktop app no longer compiles because of errors in the dashboard and startup part of the `MainWindow` partial class. It imports many `Eta.Core` and `Eta.Infrastructure` namespaces it does not use, some of which probably no longer resolve. It calls `ClearAllDemoAndMockupData` with a named argument that the method does not accept. It also treats `TotalSales` as nullable. The window should build and behave as before: demo data is still cleared once real company details exist, and the dashboard totals still add up.

This partial handles startup and the dashboard statistics. It opens with a long block of `using` directives for namespaces such as `Eta.Core.Interfaces.*`, `Eta.Core.Models.*`, `Eta.Infrastructure.Services.*`, `Eta.Desktop.POS` and `Eta.Infrastructure.Setup`. Nothing else in the code I am touching refers to them. The other partials of `MainWindow` are dropping their stale imports too, which suggests these namespaces probably don't exist in the current solution. I will keep only the imports this file actually needs: the WPF ones, `Eta.Infrastructure.Persistence`, `Eta.Domain.Models` and `System.Text.Json`. I still need to check that nothing further down relies on a removed namespace.

The demo-data cleanup call passes `clearRealData: false`. Another partial calls the same method positionally with `false`, so the method's boolean parameter is probably named `notify`. I will pass `notify: false` instead of renaming the parameter, so every call site stays consistent. Passing false should keep this startup cleanup quiet and not show a message to the user. That matches the intent, because the cleanup runs automatically when the first branch has a registration number other than "123456789", or has a `ClientId` or `ClientIdPos` set.

For the statistics, `TotalSales` on both `Documents` and `Receipts` is evidently a plain `double`, so calling `GetValueOrDefault()` on the summed result does not compile. Summing the non-nullable columns directly gives the same figure. The edge case to watch is empty tables. EF should return 0 for an empty sum over a non-nullable `double`, but I want a test that pins this down. It should assert that an empty database shows zero sales and zero VAT, and that the total and the 14% VAT are correct for known invoices and receipts.